Clicking a transform step's settings in the editor should open that step's settings panel in a dialog over the main window, bound to that step's own settings. No test checks this today, so a regression, such as a wrong binding or no dialog at all, would go unnoticed.

The editor exposes `ShowTransformSettingsCommand`, which takes a step and probably shows its settings through the SukiUI dialog manager. The existing transform tests drive view models directly, so nothing confirms that a real dialog appears in the visual tree. I'll show a real `MainWindow` with the config service as its DataContext, add an `ImageResizeViewModel` step to a document, and run the command. I won't await it, because the task probably stays pending until the dialog closes. Instead I'll call `Dispatcher.UIThread.RunJobs()` so the dialog gets attached and laid out.

The test should pin down two things. There should be exactly one settings view among the window's visual descendants, which `Single` enforces. Its DataContext should be the very same `step.SettingsViewModel`, which `Assert.Same` checks. The view type the resize settings render through is `FontView`; that name is unclear for a resize step, so I'll confirm it is the right one. Afterwards I'll dismiss the dialog through the container's `ISukiDialogManager` and close the window, so no dialog or window leaks into later tests that share the app host.